The cost of goods sold form (frmBahaye_Tamam_Shode) lists only each good's opening stock and unit cost. It should show, for the current fiscal year, what came in and its cost, what was sold and its cost, and the closing quantity and value. Without these, the table cannot answer its question.

Today Load_List only selects tbl_Kala columns: code, name, Avl_Td_Kala, Avl_Fi_Kala and the purchase and sale prices. It shows the first line of the table and nothing from the invoices. I need to add up the item rows in tbl_F_Aglm per good, limited to the fiscal year in GlobalVars.Global_ID_tbl_SalMaly. I use the same type lists that Proc_Mnd_Kala counts as coming in and going out, so the quantities match the stock shown elsewhere. For value, incoming rows use Tedad times Fi_Ba_Haz and outgoing rows use their stored Mablagh_Sadere. I don't recompute an average cost, because each row already stores one. Sales alone, tbl_FF, give Forosh and Bahaye_Tamam_Shode. A left join with isnull keeps goods that have no movement and turns a null opening stock into zero.

The test builds the invoices, sets the sales rows to Fi_Sadere 100 and Mablagh_Sadere 300, opens the form, and checks that the form shows no error. It then checks the first grid row. The screw shows 14 in at 1400, 3 sold at a cost of 300, and 11 left worth 1100. Values that parse as decimals are formatted so the comparison does not depend on scale.